This form picks its date-entry formats for fcDateCtl1, fcDateCtl2 and fcDateCtl3 from the cntl_rec.nkbn setting. Today it uses members of DorvoZa's eDateFromat (NGGYYMMDD, NGGYYMM, YYYYMMDD, YYYYMM) that no longer match the formats the other screens are being moved to. Era-style and Gregorian entry here should use the same formats as the rest of the application, so dates are entered and shown the same way everywhere.

Right now, when cf.cntl_rec.nkbn equals 1, the form sets the day control to NGGYYMMDD and both month controls to NGGYYMM. For any other value it uses YYYYMMDD and YYYYMM. The existing comment says A4_header makes the same split on nkbn 0, so this branch has to stay in line with how dates are printed. Other screens are being moved to JpnDateYMD_Model2 / JpnDateYM_Model2 for era entry and DateYMD_Model2 / DateYM_Model2 for Gregorian entry. Some of those screens used quite different names before, such as GGNNYYMMDD, ymdgjj, EraYYYYMMDD and even NGYJMD. This form should use the same four values so the control library is used one consistent way.

I keep the nkbn == 1 test and the two-branch structure exactly as they are and change only the enum values. The full-date control gets the YMD variant. The two range controls get the YM variant in both branches. I don't add a helper or a shared mapping, because each form sets its own controls inline today. I should still check that A4_header prints dates the way the new era formats display them. I should also check whether the designer file for this form sets older FC_DateFormat defaults or key-control settings that need the same update. A test should confirm that nkbn 1 gives the Jpn*_Model2 formats and any other value gives the Date*_Model2 formats, and that the date built from DateTime.Today still shows correctly in each control.